GetFoodKindForStacking in FoodStackFix is hard to read. Its locals are named flag, flag2 and key, and its parameter is named thing even though it is a ThingDef. A reader has to trace the loop to work out which flag means meat and which means non-meat. Please rename them to say what they hold. Behavior must stay exactly the same, because this method decides which food stacks can merge.

When the ingredient list is null or empty, the method reads CompProperties_Ingredients from the def and returns its noIngredientsFoodKind, or FoodKind.Any if there are none. Otherwise it loops over the ingredients. flag2 is set when FoodUtility.GetFoodKind reports Meat. flag is set when an ingredient is not meat and not an animal product. Only-meat gives Meat, only-non-meat gives NonMeat, and anything else falls through to the rest of the method. The names give no hint of this, and key for a props object and thing for a def only add confusion.

I'll rename thing to def, key to props, flag to hasNonMeat and flag2 to hasMeat. I'll keep the conditions, the order of checks and the else-if that skips animal products exactly as they are. Names like hasAnimalProduct could suggest eggs or milk get tracked, which they don't, so I'm avoiding them. The renames stay inside the method, and the parameter rename affects only callers that pass thing as a named argument, not positional calls. No tests need to change. A regression check should still cover the empty-list fallback, all-meat, all-non-meat, mixed, and animal-products-only lists.